The BCD conversion code in the EcrDataCtrl.Format namespace refers to the sign and overflow constants and to the number-string validator by long, fully spelled-out names. These names rely on the identifier EcrDataCtrl always meaning the namespace. That no longer holds once the library exposes a type of the same name, which callers use for operations such as createEcrTable, saveXmlFile and loadXmlFile. The project should build cleanly again. Packing and unpacking BCD values, including the sign and overflow nibble, must behave exactly as before. Records saved to XML must still load back with the same values.

This file decodes and encodes BCD values. It reads the low nibble of the last byte to decide the sign and the overflow state. PS_PLUS and PS_PLUS_OF mean not minus, PS_MINUS and PS_MINUS_OF mean minus, and any other nibble goes to the default branch. The overflow helper returns PS_OF.yes only for the two _OF flags. When encoding, the last byte is ORed with the matching flag, depending on whether the value is minus and whether it has overflowed. Every one of these references is written as EcrDataCtrl.Format.DEF_ECR.something. The string check before decoding calls NPosCore.Tools.TextAnalyzer.IsNumberFFString and throws an EcrFormatException of type_p with "BCD Binary is Invalid." if the check fails.

The problem is name lookup. Inside namespace EcrDataCtrl.Format, the compiler resolves the simple name EcrDataCtrl by searching outward through the enclosing namespaces. The callers use EcrDataCtrl.EcrDataCtrl as a type with static members, so there is a type called EcrDataCtrl directly inside namespace EcrDataCtrl. The lookup probably finds that type before it reaches the namespace. EcrDataCtrl.Format then means a member of the class, not the namespace, and these lines stop compiling. The same trap probably explains the other places that either spell out EcrDataCtrl.Format.ConvFormatUtil and EcrDataCtrl.Format.TABLE, or carry using directives starting with EcrDataCtrl.

I could prefix every reference with global::. That keeps the long form but is noisy. This code already sits inside EcrDataCtrl.Format, so DEF_ECR resolves directly without any qualifier. The plain name is shorter and cannot be captured by the class. I'll use short names wherever the code is already in the right namespace. I'll keep global:: only for using directives that must reach into a sibling namespace such as TableData or TableDataEnum. Renaming the class is not an option, because callers reach its static API by that name.

TextAnalyzer also needs care. Once I write it without the NPosCore.Tools prefix, the short name has to resolve to the same IsNumberFFString helper. I still need to check that the file has a using for NPosCore.Tools, or that the helper is reachable some other way, and that no other type called TextAnalyzer makes the name ambiguous. Everything else must stay exactly as it is. The switch cases still need compile-time constants, and DEF_ECR's members still are constants. The |= on a byte element behaves the same. The default branches, the is_minus assignments and the exception type and message do not change.

The same cleanup belongs in the other files of the project. The Job code that calls ConvFormatUtil and Format.TABLE should use shorter forms. Using directives that became redundant, or that named the file's own namespace, should go. The remaining sibling-namespace usings should be anchored with global::. The interfaces that StructuralValueBase and the array value classes depend on, IValueClass among them, need to be declared in EcrDataCtrl.Format so they resolve there. After that I'll rebuild the whole solution, not just this project, because any missed qualified reference fails the same way.

A test should pin down the behaviour through the public entry points. Creating table 0xD6 should return that table number with non-null data. Creating a file should let me set a record's dept_code to 12, its price to 1250 and its name to "BREAD", save it to XML and load it back with the same values. The price goes through the BCD packing and unpacking here, so the round trip checks the sign nibble path too. A negative price would be a useful addition to cover the minus branch.